The dbForge WCF/COM integration code for Oracle marks nearly every method, constructor and property getter with a "never inline" attribute. The attribute has no documented purpose and clutters the code. These markers should be cleaned out across the client, service and Oracle helper classes. Behavior must stay the same, so the code is easier to read and maintain.

Right now the client class (the one with `OpenObject`, `CompileObject`, `DebugObject` and the private `Call` helper that builds a `ChannelFactory<IDbForgeWcfService>` over `NetNamedPipeBinding`) has `[MethodImpl(MethodImplOptions.NoInlining)]` on every non-abstract member. So do the WCF service base class, `OracleWcfService`, `OracleDbForgeService` and the Oracle package-editor helpers. Nothing here seems to rely on a stack-frame-sensitive API such as the calling assembly or `StackTrace` that would need a non-inlined frame. The attribute probably only adds noise. I'll strip it everywhere and drop the now-unused `System.Runtime.CompilerServices` using in each file. I'll leave the `SuppressMessage` attributes alone.

I could keep the attribute on a chosen few members, but I see no member whose behavior depends on inlining, so a blanket removal is simpler and consistent. Before I finish, I still need to search the project for any reflection or stack-walking code that assumes these frames exist, especially around COM-visible types. The build must be clean with no leftover `MethodImpl` references. A test should show that `OpenObject`, `CompileObject` and `DebugObject` still reach the service over the named pipe, and that `DebugObject` still returns its parameter results unchanged.